Cancel and OK in the mouse settings dialog can leave the device in the wrong state after Apply. If I apply a change and then set the control back to its stored value, neither Cancel nor OK sends that byte again. The device keeps the applied value while the stored EEPROM copy says otherwise. Cancel should always put the device back to the stored settings, and OK should send every byte where the device may differ from what is on screen. Recording a macro should also not leave a difference that Cancel later tries to undo.

The Cancel path walks the whole of BProfileData. For each byte that differs from EEPROM.EEPROMAddress.ProfileData, it copies the stored value back into the working copy and sends it with SetFeature. The OK path only looks at the current profile's 256 bytes. Where the working copy differs from the EEPROM copy, it writes the byte into the EEPROM copy and sends it with its offset inside the profile. Both checks only compare the working copy with the EEPROM copy. Neither one knows what the device actually holds. BProfileRawData probably records the values last pushed by Apply.

That is the cause. Say Apply sends a new value to the device, and the user then moves the control back so the working copy again matches the EEPROM copy. Cancel sees no difference and sends nothing, so the device keeps the applied value. OK has the same blind spot, because the working copy and the EEPROM copy agree even though the device does not. I don't want to resend every byte on each close, since each byte is its own feature report. Instead I add one more comparison to each check. Cancel also fires when BProfileRawData differs from the EEPROM copy. OK also fires when BProfileRawData differs from the working copy. Either way, the bytes Apply touched go out again.

The macro save writes each byte into the working copy and the EEPROM copy before sending, so Cancel finds nothing to undo there. With the new check it would still see the old baseline in BProfileRawData and resend the macro bytes. So the save also has to write each byte into BProfileRawData, and I update its comment to name all three copies. Report formats and addressing stay as they are. I still need to check whether BProfileRawData is brought in line after OK or Cancel finishes. If it is not, stale baseline bytes would keep causing resends the next time the dialog opens.

A test should cover the revert case for both buttons. Apply a changed byte, set it back, then press Cancel: the stored value must be sent. Do the same and press OK: the byte must be sent and the EEPROM copy must match the working copy. A third test should record a macro and then cancel, and check that no macro bytes are sent again.